The FlowBoxTypes enum members are named inconsistently. Some use a shouty all-caps style like OBJECTBROWSERFLOWBOX, and the marker for user-defined boxes is simply "User". Code that builds or checks box types reads unevenly. I want consistent, descriptive enum names that say what each value means, with behaviour unchanged.

Right now FlowBox's name-based constructor tags its boxes with FlowBoxTypes.User. The type-driven factory rejects any type at or above User with the "Type 100 and above is reserved for custom types" exception, and the comment there says those values belong to user-defined boxes that Load gets through customType. "User" hides that meaning. Other members, such as OBJECTBROWSERFLOWBOX, use a different casing altogether. I'm renaming the enum members, not adding new ones. That keeps the numeric values, so the >= 100 boundary check and any stored numbers behave the same. Only the names change: User becomes CustomType, and OBJECTBROWSERFLOWBOX becomes ObjBrowser.

Every reference has to move with the enum. That covers both spots in this file, the ObjectBrowserFlowBox base call, and the new MemberFlowBox constructor, which should use CustomType too. Other usages probably need a project-wide search, especially anything that serialises type names as strings rather than numbers. A test should confirm that the factory still throws for CustomType and above and that saved boxes still load.